The bio panel in UIBio sometimes shows the wrong profile picture. When the panel switches to a character that has no matching online player, the previous character's picture stays up instead of the placeholder image. Each character should show either its own picture or the placeholder.

In the branch that checks for "my" picture, the code walks the list from Top.Instance.Online.GetCurrentPlayerList(). When a player matches, it sets that player's texture. After the loop, friendProfileRawImage.texture is replaced with noOnlinePictureTexture only if the texture is null. Nothing clears the texture before the search, so a picture left from an earlier character is still non-null. When nothing matches, the fallback is skipped and the stale picture stays on screen. The existing comment already admits this.

The smallest fix is to set friendProfileRawImage.texture to null at the start of the branch, before the loop. Then the null check really means "no match found". I prefer this to adding a separate found flag because it keeps the existing null-check pattern, and I update the comment to match. A matched player whose picture is itself null also gets the placeholder, which seems right. I should probably check whether the other branch of the if/else has the same stale-texture problem. A test should open a bio with a matching player, then one without, and expect the placeholder.